When the career scene starts, the save-state check waits an extra frame in the wrong case: it waits in load mode, but it should wait when the game mode is not yet set. Separately, the office prebuild is applied to the wrong bench slots. It should go on the shop-computer slots, so each shop computer is built and switched on as intended.

The coroutine in CareerDesc yields one WaitForEndOfFrame when there is no GameController or when m_gameMode equals GameMode.LOAD, and only then checks the save state. The real race is with the mode not yet being decided. So the extra frame belongs to GameMode.NOT_SET, not LOAD. The null-controller case keeps waiting as before. I leave the comment's mention of load mode to be revisited. The bench-slot loop gives every slot typed BenchSlot.Type.SHOP an "office" prebuild and switches it on a frame later. The computer slots are meant to be SHOP_COMPUTER, which AddProgramApp also now tests for as its maintenance slot. So the comparison changes to that value, and the comment above it should say SHOP_COMPUTER too.

I still need to check that nothing else relies on plain SHOP here. A test should load a career with the mode unset and confirm the check runs after the extra frame. It should also confirm that only SHOP_COMPUTER slots receive the office prebuild.